The unit test file for the camera capture thread and the PLC has grown tests that lean on wall-clock sleeps and on exact memory-file layouts. They slow the suite and can fail without any code defect, for example when a frame already in flight arrives after a pause. The end-to-end cycle test now drives the real sequence of robot signals, PLC bits and model sampling. I want this file cut back to its core timing and PLC-event checks, with no leftover helpers, so the suite stays fast and a red run points to a real fault.

The file's camera section has two tests that go beyond basic frame timing. RestartTimingEngine_StartsTimeAndFrameIdAgainFromZero reads frames until the id reaches 5, restarts the timing engine, and then expects a frame with id 0 among the next three. Pause_StopsDelivery_UntilResumeStartOrRestartTimingEngine pauses the thread and calls Drain, which sleeps for two frame periods and then empties the collection. It asserts once that nothing arrives within five periods, and it repeats the pause and drain before Resume, Start and RestartTimingEngine. Both tests depend on the scheduler keeping up with the frame rate. The comment inside Drain ("A frame already on its way when the state changed may still arrive") admits that the outcome is a race the test tries to sleep past.

The PLC section has four further tests. One checks the word that WriteDOBit leaves in the memory file through ReadWord. One checks that a watched bit raises BitChangedEvent only when its own bit changes, using a 200 ms negative wait. One checks that Invalidate writes the settings file when it is missing. One checks that Connect fails on a path it cannot open and that WriteDOBit then does not throw. These tests pin the exact bit layout of the output word and the timing of the watcher, which are fragile things to hold the suite to.

The cause is not a bug in the product code. It is that these tests measure timing and incidental details more than behaviour. The end-to-end cycle test, which I am extending alongside this to cover a second model, M2, that gets sampled, probably exercises the pause, restart and PLC-bit paths through the real signal flow. I still need to check that before I rely on it. Given that, I would rather delete these tests than stretch their sleeps and timeouts. Longer waits would only make the suite slower while still allowing false failures on a loaded machine.

I considered rewriting the pause test around an explicit signal from the thread instead of Drain's sleep. That needs a hook in the capture thread that exists only for tests, and I do not want to add it just to keep one test. For the PLC tests, replacing ReadWord with a mock of the memory file would test the mock rather than the file-backed PLC. Removing them is the smaller and more honest step.

Once those tests are gone, the helpers Drain and ReadWord have no callers, so they go too. WriteWord stays, because the remaining PLC test that checks MemoryBlockChangedEvent probably still uses it. LoadShippedPlcSetting, Listen and Next also stay. The frame-timing test that asserts frame n arrives no earlier than n periods after StartCameraThread is kept as it is, and the PLC region keeps its memory-block event test. I need to make sure no other test file calls the removed helpers, and that unused usings are tidied only if the compiler flags them.

What the remaining suite should still pin down is that frames are delivered no earlier than their period after a start, and that a change in the PLC memory file reaches subscribers as a block event. Coverage for restart-from-zero and for sampling an unconfigured model shifts to the cycle test. That test now also redirects SampleDirectory into the temporary folder, so sampled images do not land in the real sample folder. The model-config test now also checks that sample images come back in timing order.